The formula evaluation entry points (PrimitiveType, ReadResolution and AddSubscriber) and the branch helpers they call receive their evaluation-state argument, appDir, typed as the broad ProxyBase. That type says nothing about what the argument is for, so a wrong object can be passed without the compiler noticing. The argument should instead use the dedicated evaluation-state type, consistently across the base contract and every function implementation that overrides or forwards it. Formula results must not change.

Today every function evaluator, including this conditional one, takes `ProxyBase appDir` and only forwards it. PrimitiveType records stackPoint for the false branch and hands appDir to OrOperator. ReadResolution returns ErrNA when Unmanaged > 2 and editLine.Retrieve() is false, and otherwise evaluates through VisitColor. OrOperator and VisitColor move the reader to the chosen branch, evaluate it, and put the reader back where it was. Nothing in this file reads members of appDir. It is passed along, so the `ProxyBase` annotation is only a weak type that lets any proxy object through.

I will retype the parameter as TEvalState and keep the name appDir, which keeps the change to a type swap. I could keep ProxyBase and cast inside the methods that use it, but that scatters casts and moves type errors to run time. Because these are overrides, the abstract or virtual declarations of PrimitiveType, ReadResolution and AddSubscriber in the base class have to change as well, and so does every subclass. That covers the AND-style evaluator, the IFS/SWITCH-style ParseOptions with its AsDelete and ParseBlockItem helpers, and the classes that forward to WriteEnd or base.AddSubscriber. A missed override fails to compile, which helps here. Private helpers that are not overrides, such as OrOperator, VisitColor and ParseOptions, would still compile if left alone only when they never receive the new type, so I update them too. The call sites that create and pass the state object still need a look to confirm they already hold a TEvalState.

Behaviour should be unchanged. Tests should pin that down: IF with a true condition, a false condition, and no third argument; the ErrNA path in ReadResolution; the reader position being restored after branch evaluation; IFS/SWITCH with scalar and array conditions; and AND with no arguments still giving TRUE.